Loading a second stage should replace the first one completely, but today the coins, the key and the enemies of the earlier stage are left in the scene next to the new stage's objects. The desktop-window feature that nudges DamageBalls when the game window moves also needs to cope with a stage that starts before any game window exists. It must not throw, and the first window it sees must not move anything. Both cases need tests.

When `StageManager` clears a stage, it destroys only what is in `stageTiles` and then empties `platformBlocks`. Its own comment says enemies, coins and the key are not tracked, so they survive a reload. `PlaceKey`, `PlaceCoins` and `PlaceEnemies` create these objects without adding them to `stageTiles`, so calling `Load` a second time leaves them in the scene. I can fix this by adding the key, each coin and each enemy to `stageTiles` so the existing clear destroys them. I could instead destroy the `Enemies` list inside the clear step. But that list is handed to other code, so I leave it to its owner: the owner assigns a fresh `Enemies` list before calling `Load`, and I update the comment to say so. The key is still passed to `LevelGoal` as `KeyItem` as before.

The test starts the Game scene, sets `stage.Enemies` to a new list, loads `StageData/stage_02` and counts the clones. It expects 5 coins, 1 key and no DamageBalls or Snakes, plus a coin at (2, 3.5, 0). Each name is matched with a trailing space so one name cannot count another.

For the window nudging, the code that follows the game window probably assumes a window exists when the stage starts; I still need to check where it first reads one. The test clears `Desktop.Desktop`, reloads Game and then adds the window at 0,0 followed by -500. It pins a DamageBall at (14.51, 1.13, 0) and checks that no "exception" appears in the output.